When text is made larger while the user is still typing in an equation, the text is laid out again at the new size, but the caret stays where it was drawn for the old size. It should sit at its proper place in the re-laid-out text, so editing can continue without a misplaced cursor.

In SetStyleParameter, a FontSize change already calls CustomText?.FormatText(), so the glyphs are measured again in the fonts of the new size. Nothing updates the caret's coordinates afterwards, so while the equation is the CaretShape, the caret keeps the location computed against the old layout. I keep the reformat and, only when CaretShape == this, recalculate the caret right after FormatText. I am not recalculating in every reformat path, because an equation that is not being edited has no caret to move.

The existing LargerTextIsLaidOutAgain test leaves edit mode with Escape and selects the equation first, so it never runs into this. I change it to stay in editing and to check that the caret's drawn Location equals what Shape.Caret.CalculateCoordinates produces afresh. Under Mono the text is measured in whole millimetres, so "ab" may not grow at all after one size step. I type a longer string and include both widths in the assertion message, so a failure shows the numbers.